In the letter editor's search window, a search that finds nothing writes a "not found" message on the message line. The wanted behaviour is that a miss leaves both the text selection and the message line exactly as they were, with no message at all.

Both find handlers in the search form first check that the cleaned text and search string are non-empty, then ask find.Index_Get_Count for the number of matches. When the count is zero, the else branch sets lblInfo.Text to Message_02_Search_Not_Found(search). The wanted behaviour is that a miss changes nothing on screen. The selection already stays put, because nothing moves it, so the only thing to take out is the message assignment in each handler. I remove both else branches and update the comment above the count check so it says the message line is also left alone. I keep Message_02_Search_Not_Found, since other callers may still use it; that needs a look.

The test that used to expect the "0 occurrence match" text should now pin two things. After searching "xyzzy", SelectionStart still sits at the last "balance", where the earlier search left it. And lblInfo.Text is empty.